In the section views of wall-beam elements, the dimension chain drawn beside the reinforcement legs sits a fixed 10 units farther out than the legs extend. This leaves a loose gap that does not scale with the drawing. The chain should start right at the edge given by the left/right leg length, and this should be consistent across all such views.

In this file, three drawing routines each hide the steel with SetSteelShowInView and then compute the dimension line's X position. They use half the depth, plus the offset distance fOffDis, plus TEleSteelBeamWall.m_fLeftRightLen, plus a literal 10. The Y span runs from -0.5·fLen to 0.5·fLen. That hard-coded 10 is a model-unit padding. It ignores the view scale, so it looks wrong at different scales. The offset term already pushes the chain clear of the legs. So I am dropping the extra 10 in all three places and leaving the leg length and offset as the only clearance.

The same pattern appears in several sibling view classes, and I need to remove the +10 there too so every section view lines up the same way. One exception is the place where an overall height dimension sits outside a split chain. There, removing the padding would make the two collide, so that step becomes a multiple of fViewWidth, which is scale-relative, and its comment gets updated. A test should check that the chain's X equals 0.5·fDep + fOffDis + m_fLeftRightLen and that it still clears the legs when fOffDis is small.